Rotation keys today go straight to stock, so hand flying gives only raw torque with no rate discipline. Pilots want an AFC hand-flying mode on the PILOT gauge. In it, held keys command a rotation rate at a selectable share of the available acceleration (30/50/80 %), and a guidance loop that holds the controls keeps priority.

VehicleAutopilotState holds the per-vehicle guidance settings and flags such as StageModelDirty, but nothing in it records a hand-flying mode. A per-frame law in HandFlying needs three things from it. The first is whether AFC hand flying is on. The second is the chosen share of expected acceleration, defaulting to 0.5 so the middle button applies before one is pressed. The third is whether a guidance loop has acquired the controls, so hand flying stands down and leaves the actuators alone. I keep these as plain fields beside the other state and don't build a separate store, because the tick already calls TryGet on this class.

For the edge cases, ControlAcquired has to block the law even while HandFlyAfc stays true. It also decides whether the stand-down releases the control claim. Switching the gauge back to Stock must clear HandFlyAfc. The gauge buttons, the Harmony patches and the tick registration still need wiring. A test should toggle Afc and each share, hold pitch-up, check that stock sees no key, and check that the logged pitch rate equals share × 0.9 deg/s.